Two problems in the tank draining component. Initialization fails with "is missing a drain valve" even on rigs that are set up without a drain valve, so those rigs cannot start. Where a valve exists, the drain sequence stalls after the valve-open operation is stopped and never goes on to wait for the tank to empty or close the valve. Both should work.

Right now `Initialize` looks up `drainValve` from `tankDrainingCfg.DrainValve` and throws whenever the result is null. That throw is wanted only when a drain valve is actually named in the settings and cannot be found. The `hasDrainValve` flag probably already reflects whether one is configured, so I guard the throw with it instead of dropping the check. A misnamed valve should still fail loudly. I still need to check that every other use of `drainValve` respects `hasDrainValve` and never dereferences a null.

In `RunBefore`, the `OpeningDV_Stop` case calls `openTheDrainValveOp.Stop()` and then breaks without changing `drainState`. Every later call just runs Stop again, and the sequence never reaches `Draining`. I set `drainState = DrainState.Draining` after the stop, so the next call waits for IsEmpty as intended. The summary also claims that all the *_Stop states stay put, which is no longer true, so I narrow it to the closing Stop state, which is still left for other code to change.

A test should pin down three things. Initialization succeeds with no drain valve configured. It still throws when a named valve is missing. One call in `OpeningDV_Stop` moves the state to `Draining`.